The element class does not compile. Its members read and write backing fields for filter type, loaded tables, element type and subtype, enqueue and extension state, access levels, initialization, timestamp, area type, correction request, created and last-changed data, reusability, version, where-used list and deferred add/change/remove notifications, but those fields are never declared. I want the class to build again with its current behaviour unchanged, so the model layer compiles as a whole.

The element class inherits QDbModelBase and implements IQDNamedObject and ISupportInitialize. Its code already uses pFilterType, pLoadedTables, pElementType, pElementSubType, pIsEnqueued, pIsExtended, mAccessAllowed and mAccessAchieved, plus private state such as mInitializing, mTimeStamp, mAreaType, mCorrectionRequest, mCreated, mLastChanged, mReusable, mVersion, mWhereUsed and the three deferred-event flags. None of them is declared. The pRequiredTables doc comment already says every bit in it must also be set in pLoadedTables, so that field is clearly expected to exist. I declare each one near the fields it belongs with. I use the p prefix with Protected and the m prefix with Private, except mAccessAllowed and mAccessAchieved, which are Protected, because subclasses probably touch the p fields. Types come from how each field is used: the QueryTableName flags, the QDe enums, QDsChangeData, and QDcUsingList for where-used.

I do not rework the accessors into auto-properties or otherwise restructure them. The smallest fix is to add the declarations, and it leaves the members' logic as it is. mTimeStamp and mCorrectionRequest start as empty strings so that reading them returns "" and not Nothing. The other fields keep their default values. Many other classes probably lack declarations in the same way and need the same treatment. A build plus a check that a new element reports empty strings for timestamp and correction request pins this down.